The check-in path that opens a web from the page URL disposes only the SPWeb. The SPSite it was opened from is never released, so every check-in leaks a site object. Both should be disposed, including on early returns and exceptions, as the related methods already do.

Right now the web comes from `SharePointUtils.OpenWeb(new Uri(pageUrl).ToString())` inside a using block. That disposes the `SPWeb` and nothing else. `OpenWeb` probably builds its own `SPSite` to reach the web, and that site stays open. The comment even claims the using block is all the cleanup needed, which explains why there is no finally clause. Sibling code is moving to helpers that release both objects, so this method is the odd one out.

I'll replace the using block with an explicit try/finally that calls `SharePointUtils.DisposeWeb(web)`. I still need to check that this helper really disposes the owning site as well as the web, and that it tolerates null. I'll also rewrite the comment so it no longer gives the old reason. The method returns true or false from inside the try, and both paths must still reach the finally. If `OpenWeb` itself throws, nothing is opened and nothing needs disposing, just as before. A test should show that after check-in both the web and its site are disposed on the true path, the false path and the exception path.